The MainWindow code carries several private nested helper types that seem to be leftovers: a power/speed test layout holder, a laser layer-id set, a stray partial piece of an update progress window, and some construction and contextual-help helper types. They clutter the partial class and confuse readers about what is live. Remove this dead weight and leave behaviour unchanged.

This file nests PowerSpeedTestLayout and LaserPowerSpeedLayerSet, both plain init-only holders, inside MainWindow. It also has a partial UpdateProgressWindow that declares only two readonly fields, _progressBar and _statusText. As far as I can tell, the power/speed and laser types are probably never constructed, so they only add noise. The same is true of ConstructionAttachmentCandidate, ConstructionTargetSegment, ContextualHelpArticle and the ContextualHelpHeading record struct in the other partial file. I'd rather delete them than mark them obsolete or move them to a separate file, because keeping unused code around just invites someone to start relying on it.

The risky one is UpdateProgressWindow. Because it is partial, another part of the class may still read _progressBar or _statusText, so before I delete this piece I need to confirm that those fields are declared elsewhere or no longer used. I also change the base of MainWindow in the other file to the fully qualified System.Windows.Window, which keeps the base-type reference unambiguous in that file. I still need to check the cause in its using directives and aliases. There is no behaviour to test. The real check is that the project builds cleanly with no missing-symbol errors, and that the update progress dialog, the construction-line attachment and the contextual help still work as they did before.